The project folder "010_HoneywellZenvefen" is being renamed to "Honeywell.Zenvefen". The tests still point at the old folder for the panel protocol XML files, App.config and the database scripts. Until they follow the new name, the simulator-backed tests cannot find their inputs and fail.

In this test, panelsim.py starts over TCP with a --protocol argument built from strRoot joined with "010_HoneywellZenvefen", "Protocol" and "ESseries_1.0.xml". After the rename, that path names a folder that no longer exists. The simulator then probably fails at startup or never writes the link file, and the test would hang or time out rather than fail cleanly. The fix is to swap the folder segment for "Honeywell.Zenvefen" and leave the rest of the argument as it is: the product-id padding, the secret, the communicator, the upload lengths and the point-record value.

I could pull the folder name into a shared constant, but each test file builds these paths inline. A plain rename keeps the change small. The other test files need the same edit, including ConventionalTests' loop that walks upward looking for App.config, and the comments that mention the old numbered folder names. Afterwards I should search the repo for any remaining "010_HoneywellZenvefen", including build scripts. A test run should then show that the simulator finds ESseries_1.0.xml and the link file appears.